The collection of time spans in namespace 돎, which many parts of the codebase use, has an unreadable name, 덮. Rest lists, break sets, place lists, view segment sets, punch results and evaluation period sets all derive from it or hold one, and the name tells a reader nothing about what it is. The type should get a descriptive name that says it is a set of spans. Behaviour must not change, and every place that uses the type must still compile.

Today 돎.덮 is the base type for 뎕, CountedBreaks, RestPeriodList and ViewSegmentSet. Norm subclasses take it as the parameter of their overridden 덷 break-trimming methods. DriverEvaluation exposes it through 돇() and 돖(), and EvaluationData uses it for FirstPeriods through FourthPeriods. In this file, BuildRestPeriods casts the EvaluationRestList returned by result.돏() to 돎.덮 so it can call 덷 with a Span. The carry-over code near the end declares `remaining` and `carried` as 돎.덮 locals. The name appears in using aliases, in fully qualified forms with global::, and in short forms inside namespace 돎. I'm renaming it SpanSet, which fits next to the existing 돎.Span.

I'm doing a direct rename rather than adding an alias or a derived type under the new name. A derived type would leave two names for one concept, and the casts here would still point at the old one. A plain rename keeps the same members, so no call such as 덷, 돎 or 돛 on the set changes behaviour. Every reference has to change at once: the casts and locals here, the base-class clauses, the override signatures (these must match the base declaration exactly), the public Sum parameter, and the `using 덮 = 돎.덮` aliases. Further files probably reference it as well, so I'll search for every spelling. No test logic changes. A successful build, plus the existing evaluation tests passing unchanged, is what confirms the rename is purely nominal.